The order export in the BCart add-in writes its title row and order rows to a worksheet. For each cell it works out the column letter by creating a fresh ExcelMethod object, through calls like new ExcelMethod().R1ToA(++col). The project already converts column numbers to letters elsewhere, through ExcelCtrl. The export should use that shared conversion, so the add-in has one source for column letters. The output must not change: the same header names with their "明細_" and "出荷_" prefixes, and the same values in the same cells.

The export runs three loops over hd, dt and sp. They write the header into row 1 and then one row per order line. Each Range address is built with new ExcelMethod().R1ToA(++col), so an ExcelMethod object is created for every cell just to turn a number into a letter. Other BCart code already uses ExcelCtrl statically, through calls like ExcelCtrl.SearchCOLPosition. Having two helper classes for the same conversion invites drift between them. I want this file to use the same static helper.

The plan is to replace every call with ECAddin.DORDAVIO.Control.ExcelCtrl.R1ToA. I use the fully qualified name rather than a using directive, because that keeps the edit local and avoids a name clash if this namespace also sees some other ExcelCtrl. There are six call sites in total: three in the header row and three in the data rows. I could instead keep ExcelMethod and only cache one instance. That would leave the duplicate conversion in place, so I prefer the shared helper.

Two edge cases matter. First, the counter still has to be incremented once per cell, inside the address expression, or the header and data columns will stop lining up. Second, the early continue statements stay as they are. If line is null, the row ends after the hd columns. If no logistics match, it ends after the dt columns. Before the switch, I need to check that ExcelCtrl.R1ToA really is public and static, and that it uses the same 1-based numbering as ExcelMethod.R1ToA. Past column Z, a wrong base would show up only as shifted letters. I should also check whether anything still uses ExcelMethod once this file stops calling it.

A test should export a sample where hd, dt and sp together cover more than 26 columns. It should check that row 1 holds the plain header names, then the "明細_" names, then the "出荷_" names, all in order. It should also check that a row with a missing logistics match leaves the shipping columns empty.